On the opportunity screen, the desired-vehicle lists (makes, models, colours, fuels, transmissions and options) are empty. Users have to type raw codes such as "3, 5" or "AR, DH", and when an opportunity is reopened they see those codes, not names. The lookup classes for colours, fuels and transmission types return nothing. The lists should offer the real entries by name, with only motorcycle makes shown for the make list. Ticking entries should save their codes, and reopening should show the names ticked again. Exporting and printing should still include the chosen models.

Today the form's load routine reads the saved items for an opportunity and writes them into the checked combos as EditValue through Listar, using MAR_Cod, COM_Sig, CAM_TIP_Cod, OPC_Sig and so on. Models are the exception: they go into txt_campo4.Text as OPO_MOD_Des. No combo is ever given a DataSource, so there is nothing to tick. The existing test works around this by typing codes straight into the text of each control and reading the same codes back. Under that, Cor.Carregar, Combustivel.Carregar and CambioTipo.Carregar simply return null, and their constructors never set the database field they would need. Modelo has no loader at all, and there is no class for options.

I will fill in those loaders with plain SELECTs ordered by name: cor, combustivel, cambio_tipo and opcional. Modelo gets a Carregar that returns mod_cod, mod_nom and mar_cod. The constructors get wired to a DataBase, or to the transaction passed in. On the form, a CarregarListas binds each combo with ValueMember as the code and DisplayMember as the name. Makes come from Marca.Pesquisar("MO"), so only motorcycle makes appear. The opportunity stores a model by its description, so the model combo uses mod_nom for both value and text. I considered adding CheckedListBoxItem entries by hand, but binding a DataSource with a ValueMember keeps EditValue as the comma-separated list of codes. That means the existing Listar calls on load can stay as they are, and the saving path most likely can too. I still need to check that SalvarItens reads the values and not the display text, and I will update its comment to talk about ticked items.

The lists have to be bound even for a new opportunity. So the load routine calls CarregarListas, guarded by ccb_filtro1.Properties.DataSource being null, before the short.TryParse early return on txt_opo_cod. The guard also stops the lists from rebinding every time a code is loaded. txt_campo4 already is a checked combo, so a small ccb_modelo property casts it, and the model load sets EditValue like the other lists instead of Text.

One edge case: after reopening, the displayed text follows the list's order, not the order in which items were ticked. Options are ordered by opc_nom, so "Freio ABS" and "Baú" come back as "Baú, Freio ABS". The test has to expect that order. The second save must also replace the earlier makes, not add to them, so unticking matters as much as ticking.

The test needs its own lookup rows. I will insert makes 171 to 173 with marca_tipo 'MO', models 1701 and 1702, two colours, fuels 'G' and 'F', transmissions 1 and 2, and options 'ABS' and 'BAU'. Using INSERT OR IGNORE keeps reruns harmless, and the high codes probably avoid clashing with other seed data. A Marcar helper ticks the items whose Description matches the given texts and explicitly unticks every other item. That is what lets the later step "Suzuki only" really clear Honda and Yamaha.

The test should then pin down several things. The reopened controls show the names in list order. The export file contains "MT-07", and the print preview contains "CB 500" and "MT-07". After re-saving with Suzuki alone, TB_OPO_Oportunidade_Marca holds a single row, 173, and SIT_Cod is 3. The history grid grows to two rows. The existing checks for txt_campo7 and the first history entry, "Em negociação", stay unchanged.